The UI tests repeat the same long reflection expression each time they need to fire a DataGridView or NotifyIcon event that Mono's controls never raise themselves. That copying is noisy and easy to get wrong. The tests should have one short, readable way to raise such an event.

Today each test in ProgramTests writes out the same reflection call by hand. It looks up a protected On... method on a hard-coded type such as GetType(DataGridView) or GetType(NotifyIcon), passes BindingFlags.Instance Or NonPublic, and invokes that method on the control. The tests need this because Mono never raises these events itself (OnUserDeletingRow, OnRowValidating, NotifyIcon's OnClick). Because the boilerplate is copied into each test, it is easy to pair the wrong type with the wrong control or drop a flag.

I want a small Raise helper in the Ui module, next to the other reflection helpers like Field. It takes the target, the method name and the EventArgs. It resolves the method from target.GetType() instead of a type named in the call, and it includes Public as well as NonPublic. One edge case: a subclass that declares its own On... method with the same name could make that GetMethod lookup ambiguous, so this probably deserves a check. When the method name is wrong, GetMethod returns Nothing and the call fails with a NullReferenceException, which is blunt but acceptable in a test helper. Next, I will switch the three call sites over to the helper. The existing assertions already pin down the behaviour: deleting.Cancel stays False, no row-validation message appears, and the window is restored from minimized.